The FEA plugin's general settings class no longer builds against the current shared libraries. It still resolves the workspace service through the old application-core service container, which is not the one the application bootstrapper now fills. It also uses the old cargo-region enum member names and imports namespaces that have moved or gone. We want the settings to build again and get the workspace service from the same container as the rest of the program. Changing the cargo hold region must keep behaving as it does today: silent DOF reset when coming from no region, and a prompt when moving onto or off the foremost cargo hold.

Today `GeneralSettings` resolves `IWorkspaceService` in a field initializer, so it is ready before either constructor runs. It does this through `OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current`. The bootstrapper now registers its services in `GALDALOR.Commons.ComponentModel.ServiceContainer`, and other call sites are moving to that container too. If this class keeps using the old one, it either fails to compile or resolves from a container nobody fills. I keep the resolution in the field initializer and only switch the container. That way the timing guarantee in the doc comment still holds. Injecting the service through the constructor would ripple into every place that creates the settings, including XML deserialization, which needs the parameterless constructor.

The cargo-region handler compares against `CargoRegionEnum.None` and `CargoRegionEnum.FOREMOST_CARGOHOLD`. In `CsisModel.Enums` these members are now `Undefined` and `ForemostCargoHold`, so I rename the comparisons and change nothing else. Coming from `Undefined` still calls `bc.ResetDOFToDefault(newValue)` with no prompt. The XOR branch still fires only when exactly one side is the foremost cargo hold. Both message strings stay as they are. The inline comments still say "None" and "FOREMOST_CARGOHOLD". They read fine as descriptions, but I may tidy them.

There is one risk with the rename. If the cargo region is persisted through the `XmlSerializer` anywhere, whether on these settings or a related model, then the serialized member names change with it. Old workspaces would then fail to load unless the enum carries `XmlEnum` attributes for the old names. That still needs a look in the enum's definition.

Several usings point at namespaces that are gone or moved. These are the `UnitBehavior` ones, `Hull.Model.Component`, `CsisModel.Fractures`, `FEAPlugin.Services` and `TransverseBulkheadPlugin.Model`. Nothing left in this file needs them, so I drop them rather than chase new locations. There is also a naming problem. Inside `GALDALOR.Nauticus.Hull.FEAPlugin.Model`, the bare name `GirdersAndBulkheads` is looked up through the enclosing namespaces first. It reaches the namespace `GALDALOR.Nauticus.GirdersAndBulkheads` before the file-level usings are considered, so it never finds the type. A using alias placed inside the namespace block is found before that namespace and names the type directly. It is also less noisy than fully qualifying every use.

Other files make the same container and namespace moves, and this class has to match them. A test should check three things. First, that constructing `GeneralSettings` after the bootstrapper has run yields a workspace service from the new container. Second, that moving from `Undefined` to any region resets DOFs without prompting. Third, that switching between two non-foremost regions leaves the boundary condition DOFs untouched.